CpuControl's shared CPU state is exposed through members whose names are unreadable glyphs such as ᆽ, ᆾ, ᇌ, ᇅ, and _ᇓ. Every voltage-control class, including the Pentium M and Pentium 4 controllers and the CpuPerformanceControl base, reads and writes these directly. Nobody can tell which one holds the current voltage, which holds the FSB clock, and which performs state initialization without tracing how each is used. I want those members to carry descriptive names throughout the codebase, with behaviour unchanged, so the CPU control code can be read, reviewed and extended safely.

Right now CpuPerformanceControl wraps CpuControl's static state in protected properties that already have meaningful names: CurrentVoltage, CurrentMultiplier, MinMultiplier, BaseFrequency, FsbClock, ProcessorName, and so on. Each of them simply forwards to a glyph-named member. The concrete controllers mostly ignore those wrappers. PentiumMVoltageControl writes CpuControl.ᆽ, ᆾ, ᆹ and the rest straight from the MSR eax and edx values, calls CpuControl._ᇓ() to build the state table, and switches on CpuControl.ᇌ to choose clocks and a name. Other code does the same: the Pentium 4 controllers and the status display that reads ᆯ, ᆰ and calls ᇏ().

The problem is purely readability. Meaning already exists in the wrapper names, but it lives in one place while every other access site uses the opaque names. I read the mapping directly from the existing wrappers: ᆽ is CurrentVoltage, ᆾ is CurrentMultiplier, ᆹ and ᆺ are the min and max multipliers, and ᆻ and ᆼ are the min and max voltages. ᇅ, ᇆ and ᇇ are base frequency, bus clock and FSB clock. ᆱ is MaxFrequency, ᆳ is ProcessorName and ᇌ is Family. ᆿ and ᇀ are the per-core voltage and multiplier arrays, ᇁ and ᇂ are the low and high register arrays, and _ᇓ is InitializeStates. The display code supplies the rest: ᆯ is the current clock, ᆰ is the multiplier clock, and ᇏ reads state.

One alternative is to route the subclasses through the protected wrappers and leave CpuControl alone. That would leave the display code and any non-derived callers unreadable, and it keeps two vocabularies alive. Renaming the members on CpuControl itself, and every call site, is more thorough. The wrappers then become trivially transparent: CurrentVoltage returns CpuControl.CurrentVoltage. I keep them anyway, because removing them would be a larger change in the class contract. The CpuFamily enum values (ᇡ, ᇢ, ᇣ, ᇤ, ᇥ) I leave for now. Their meaning can't be confirmed from the wrappers, and guessing wrong would mislead more than the glyphs do.

The edge cases are mechanical but real. _registerLow and _registerHigh return by ref, so RegisterLow and RegisterHigh must stay fields rather than become properties. Otherwise both `return ref` and the `ref` arguments to MsrAccess.TryCopyState would fail to compile. The same probably applies to any other member passed by ref elsewhere. MaxFrequency has only a getter in the wrapper, so I shouldn't give it a setter. Evaluation order must not change. In PentiumMVoltageControl, InitializeStates runs after min/max are set and before the family switch, and the Sonoma branch compares MaxVoltage against 35; that stays exactly as is. The ProcessorName concatenation reads MaxFrequency after BaseFrequency is assigned, so it likely depends on it being computed from those values.

Besides this file, CpuControl's own declarations need the renames, along with the Pentium 4 and PentiumD/Xeon initialization code and the status/tooltip code. Anything else touching these members also needs a look, including reflection or string-based lookups, though I'd guess there are none. The compiler will catch every missed static access, which makes this rename low-risk once it builds.

There is no behaviour to test beyond "nothing changed". A useful check would exercise PentiumMVoltageControl initialization with known eax/edx values and confirm several things: the voltage and multiplier bytes land in the right fields; a Sonoma part with MaxVoltage at or above 35 gets 800/133/533 and otherwise 600/100/400; and getCurrentPerformanceStateVista copies CurrentVoltage and CurrentMultiplier into index 0 of the core arrays. The Pentium 4 Vista path should still pick the highest core multiplier and its voltage.